In the Facebook share activity panel, the reward icons do nothing when tapped, so players cannot claim share rewards from there. Also, after sharing, the quest list can end up empty when the rewards are redrawn. Tapping a reward should act on that specific reward, and the list should be refreshed correctly after a share.

Right now the view builds the Rewards array from children of the Rewards entry in Activity_Com, but only the share button gets a BtnClickEvent. I want each reward slot, from 0 up to eRewards.MAX, to get its own click handler that passes the slot index to OnRewardClick. That way one handler can tell which reward was tapped, which is simpler than writing a separate callback per slot. This has to run after Rewards is filled, and that already depends on Activity_Com being filled first. I still need to check that OnRewardClick's signature takes an int, and that Rewards really has eRewards.MAX entries, so the indexing can't go out of range.

The share callback calls m_socialQuests.Clear() before it reassigns the list from GetAllSocialQuest. As the existing comment warns, the old list may be the same instance the module returns, so the clear wipes the module's data too. In that case SetRewards draws nothing. I'll simply drop the Clear, because the reassignment already replaces the local reference.

The virtual server also needs to fill rewardList in the social reward reply and list the FbShare activity at login, so the feature can be tested offline. A test should confirm that the rewards still show after a share and that tapping slot i calls the handler with i.